Turning on the simulator from the main window should open the monitor window with the simulator panel showing, and run the current project so that toggling an input on the panel drives the outputs as the flowchart says. Today nothing checks this path from start to finish. The monitor window also reads its size, position and grid colours from the user preference store, while those settings probably belong with the project's preferences, so opening it this way may go wrong. The simulator should work from the main window without error messages, and a regression test should keep it that way.

Today the monitor window takes its settings from `App.PrefMgr[PrefType.User]`. `LoadWindowSize` sets the prefix to "Nano.DebugWindow.Position" and reads Width, Height, Left and Top. The grid setup moves the prefix back to "Nano.DebugWindow" and reads the grid font and back colours, the header colours and fonts, and "ForcedColor" for `_ForcedCellStyle`. I think these keys probably live in the project preference set, not the user one. That would leave the window reading missing or default values whenever the simulator opens it. I'll change every one of these reads to `PrefType.Project`. I'll keep the order of the prefix handling as it is, because the comment says the prefix is shared state that `LoadWindowSize` and `FormClosing` leave on the position prefix. The FormClosing side still needs a look, to confirm it writes to the same store it now reads from.

To be sure the whole path works, I want a test that goes through `FrmMain` rather than building the simulator on its own. The simulator unit tests already have the helpers I need: `Add` places a block at a row and column, `SetOperand` points an operand at a data item, `Pump` waits for a condition, and `All` walks a control tree. I'll change them from private to internal so the navigator test can reuse them instead of copying them.

The chart stays small. It has a decision "I1 ON?" whose yes branch turns O1 on and whose no branch turns O1 off, and both branches loop back to the decision. The start block links to the decision. After building it, I'll call the private `OnToggleSimulator` through reflection. Clicking the menu would tie the test to menu layout, and the handler is what actually does the work. Before it compiles, the simulator saves a new project, so I'll use a `DialogDriver` with `SaveAs` pointing at a temporary file. I'll give the file a short GUID suffix so parallel runs don't collide, and delete it once the `using` blocks end. `App.Config_SimulatorEnabled` must be true first, or the toggle probably does nothing.

After the toggle, `driver.Messages` should be empty, so no error dialog was raised along the way. There should be exactly one open `FrmMonitor`, and it should hold exactly one `SimulatorUIControl`, which must be visible. Then I start the simulator.

To drive an input, I find each `DigitalIOPoint` by a child control whose text matches `DataItem.MakeLogicalID` for that type and index 0. I then call the protected `OnMouseDown` on its "pnlIOPoint" child with a right-button event. A right click latches the input, so one click turns I1 on and holds it. `Pump` then waits until O1's `State` is true. A second right click releases I1, and O1 should go back to false. Checking the release matters because it exercises the no branch too, not only the path where O1 turns on. `Pump` asserts within its own five-second limit, so a program that never responds fails instead of hanging.

Cleanup stops the simulator before closing the monitor and then the main window. That way no simulator run is left going when the forms are disposed, and later tests don't find a second monitor in `Application.OpenForms`. What the test pins down is the full path: the toggle opens one monitor with a visible simulator panel, no messages are raised, and input changes reach outputs through the compiled program in both directions.